The tests still cast `_program.Unit` to `dynamic` or `object` before handing it to production intervals and scrap extractors, even though the unit can now be passed as it is. These leftover casts hide the real types, add noise, and suggest the APIs need a workaround that they no longer need. The test code should pass the unit directly and still check exactly the same split results.

In this test, `ProductionIsSplitIntoInShiftWithoutWorkTimeAndOutsideTheSchedule`, the `day` and `evening` `ProductionDataInterval` objects set `ProducingUnit` from `(dynamic)_program.Unit`. The same cleanup is going on around the project. The scrap tests drop `(object)` casts when calling `Extractor.GetScraps` and `GetScrapsByCategory`. The overlap handling in the data proxy renames its unclear locals (`cs`, `uncheckedUnit`, `defTimes`, `n`) and takes `unit` as `dynamic` in `HandleOverlapping` instead of casting at every call. Since the unit can be assigned straight to `ProducingUnit`, the `dynamic` cast here is only noise. I remove it and leave the rest of the test alone.

I'm keeping `split` as `dynamic`, along with the `(double)` casts on `ProducedWithoutWorktime` and `ProducedOutsideSchedule`. Those deal with what `CalculateProductionOutsideOrderOnSchedule` returns, which is a separate question from this cleanup. The assertions stay as they are: 4.0 without worktime and 1.0 outside the schedule for the whole day, and 1.0 outside the schedule for the 17:00 to 19:00 evening window. If the test compiles and those numbers still hold, that shows dropping the cast did not change which unit the calculation sees.